When a device has an odd number of zones, the zonal output pattern mode for the last zone is lost. Reading drops it, and writing leaves it out of the output bytes. Each byte packs two zones, so an odd count needs one half-filled byte. Every zone, including the odd last one, should round-trip correctly. Even zone counts should behave exactly as they do now.

Each pattern byte holds two zones, one per nibble. The first zone comes from bits 0 to 3 and the second from bits 4 to 7, with zone numbers rising by two per byte starting at 1. Both the read loop that calls GetOutputZonalOperation and the write loop bound their byte count by NoofZones / 2. Integer division truncates, so with an odd count the final byte is never read or written. For five zones, only two bytes and four zones are handled. The fix is to round up to (NoofZones + 1) / 2 in both loops, which leaves even counts unchanged.

Rounding up on read creates a new problem. The last byte would now produce a phantom zone NoofZones + 1 from its high nibble. So in GetOutputZonalOperation, after incrementing ZoneNumber past the first nibble, I return early if it exceeds NoofZones. On write, the half-empty byte's upper nibble falls past the end of the list. The existing logic already repeats the last zone's mode there, so that branch needs no change, only the comment about the byte count. A test should cover odd counts such as 1 and 5. It should check the byte count written, that reading produces exactly NoofZones zone models with the correct last mode, and that even counts still round-trip unchanged.